When a student's card is swiped and a paid attend is recorded from a SignItem, the attend row is written with no sign-on time. Only the one-class attend path records one. Paid swipes should store the swipe time as the sign-on time, so attendance records show when the student actually checked in.

In the paid branch, after the `if (x.Payed)` check, the SignItem path calls InsertAttend with null for the SignOn argument. The comment there says so: attends made this way start with a NULL SignOn, and only InsertOneClassAttend fills it at insert. The swipe time is already available here as DateAndTime, so the fix is to pass DateAndTime instead of null. I'd rather do this than patch SignOn afterward with a separate update, because the insert already takes the value. Unpaid items still write nothing and return 0.

One case matters. Under "method B", lessons that are signed in along with the swiped one should probably still get no sign-on time. So the callers that build those companion items likely need to pass null for DateAndTime, or the method needs a way to tell the two apart. Those callers need a look. A test should check that a paid swipe stores DateAndTime in SignOn, and that companion lessons under method B keep it NULL.